The Leaders and Awards buttons on the game-over screen do nothing. Players cannot see the leaderboard or the achievements that finished games report to Google Play. Pressing either button should show the matching screen. If the player is not signed in, it should start sign-in instead.

Today `Leaders()` and `Awards()` in `HandMovement` have empty bodies. Any UI hooked to them does nothing, even though `SetGameOver` already submits scores and unlocks or increments achievements. The fix is to fill both methods. If `GooglePlayConnection.State` is `STATE_CONNECTED`, call `GooglePlayManager.Instance.ShowLeaderBoardById` with the same leaderboard id that `SetGameOver` submits to, or call `ShowAchievementsUI()`. Otherwise call `GooglePlayConnection.Instance.Connect()`. I could show the UI unconditionally and let the plugin fail, but that gives the player nothing useful. Opening sign-in from the button is the clearest path.

The id is still the `YOUR_LEADERBOARD_ID` placeholder. It probably needs to match whatever `SetGameOver` uses, which I should check. Tests should pin down three things. First, a disconnected press signs in rather than showing anything. Second, games finished while disconnected leave no score and no achievements behind. Third, after signing in, a finished game's score and its unlocked and incremented achievements, which follow the total, appear when the buttons are pressed.